The 計算 button has no refrigeration-cycle calculation behind it. I want it to take the high-side and low-side conditions (pressure, dew temperature, or mean of dew and bubble temperatures for blends), a subcool or valve-inlet temperature, a superheat or suction temperature, and a choice of isenthalpic or isentropic expansion. From these it should return temperature, pressure, enthalpy, entropy and density at each cycle point, plus quality and the mean temperatures of heat rejection and absorption. Bad inputs, such as out-of-range values, a low side at or above the high side, or subcool above critical, must give a clear Japanese message.

The form already has cycle-level arithmetic: compression work hPo1 − hPin, recovered work hPo4 − hPo5, heating and cooling effects, COPs and per-m3 figures. What mdlProp lacks is one routine that fills in those state points from the user's inputs. It already has the property building blocks I need: FTdew_P, FTbbl_P, FPdew_T, FPbbl_T, FD_PT, FH_TD, FS_TD, FTD_PS, FVLeq_PH and FVLeq_PS. So I am writing CycPF in mdlProp. It takes display-unit inputs and returns everything in K, kPa, kJ/kg, kJ/kgK and molar density. sError starts at "OK" and is replaced by a message the form can show.

Each side's pressure comes from a helper, PSat, keyed by the combo index. Index 0 is the pressure itself, scaled by cPunit and checked against Prnmin/Prnmax. Index 1 is the dew pressure at T. Index 2 is for blends with glide: the pressure at which the mean of dew and bubble temperatures equals T. I solve it by bisection between the dew and bubble pressures at T. The mean temperature rises with pressure across that interval, so those two pressures bracket the root. I stop when the relative width falls below 1e-7 or after 100 steps. For a pure fluid the bracket has zero width, the loop never runs, and the result equals index 1. I chose bisection over Newton because the function is only sampled through the saturation calls and the bracket comes for free. Temperatures outside Trnmin/Trnmax or at/above TcM are rejected with the side's name in the message.

After the pressures I reject PL ≥ PH and PL ≥ PcM. High-side dew and bubble points (points 2 and 3) exist only below PcM. Above it I set them to -999, and I refuse a subcool spec there, since subcool has no reference. The valve inlet is bubble temperature minus subcool, or a given temperature. If that lands at or above the bubble point below critical, I clamp it to the saturated liquid and reuse its density. FD_PT on the saturation line could pick the wrong root. The suction side works the same way. Superheat is added to the low-side dew point, or a temperature is given. Suction below the dew point is an error, and exactly at the dew point I take dPo6 directly instead of calling FD_PT.

Compression is isentropic via FTD_PS at PH and sPin. Expansion follows x: 0 holds h and calls FVLeq_PH, 1 holds s and calls FVLeq_PS. Either way the call yields quality Xq and outlet T, density and the other property. TmH and TmL are Δh/Δs across the high and low sides, giving a mean heat-transfer temperature for each.

One consequence on the form: dPin is a molar density, so the volumetric figures there are off by the molar mass. The u12i, u12shi, ucV and uev lines need a multiply by MolW to give kJ per m3 of suction gas. The surrounding COP logic does not change. Other callers that read these densities probably deserve a look for the same unit assumption.

Tests should pin down several things. Mode 2 on a pure fluid should equal mode 1. On a blend, mode 2 should give a pressure whose dew/bubble mean is within tolerance of T. Zero subcool should return exactly the bubble state, and zero superheat exactly the dew state. With x=0, hPo5 should equal hPo4, and with x=1, sPo5 should equal sPo4. A supercritical high side should yield -999 for points 2 and 3 and should reject subcool mode. Each error string should appear for its own trigger, and the form's COP example should still hold.